In a building's detail dialog, the button strip is laid out wrong. Its top and bottom edges are swapped. The strip should be a band 50 pixels high that sits just above the dialog's bottom edge, so the buttons appear where players expect them and are laid out correctly.

In DetailDialog, the button strip has two ButtonAnchor settings, Bottom and Top. Both are anchored to the dialog's bottom edge (AnchorValue.Bottom). Right now Bottom has Mergin 74 and Top has Mergin 24, so the strip's lower edge sits above its upper edge. The widget is inverted, and its height probably comes out negative instead of a proper band. The doc comment describes the intended band but repeats the swapped numbers. The fix is to swap the margins: Bottom becomes 24 and Top becomes 74. The comment gets corrected to match. Top stays anchored to the Bottom edge on purpose, so I don't retarget it.

The test should instantiate the DetailDialog prefab and run Setup with HomeResourceDetailParts. It should then check that the UIWidget on buttonArea has height 50. Afterwards it destroys the object. Other dialogs that share these defaults probably move too, and their layouts still need a look.